The saved font and colour settings are not pinned down for incomplete or odd values. A font should only be built when its family, style and size are all present; otherwise the built-in default font is kept. A style text the reader doesn't recognise should count as Regular rather than dropping the whole font. Colours apply independently of fonts, and a font name containing an apostrophe must save and read back intact.

I want one UI test that saves a deliberately messy set of values through clsBookFontColor and checks what SetFontColor on the main form makes of them. The test runs inside Ui.Run with DataBaseName set to DataBaseCategory. It clears any earlier row with DeleteFontColor, saves, applies, and in a finally block deletes again and reapplies so later tests see the defaults. Arabic gets a colour and a family and style but an empty size, so the font must fall back. I assert Assert.Same against DefaultArabicFont because it should be the default instance itself, not an equal copy. The colour Red must still apply. Urdu has a size of 20 (the property is spelled pUrducFontSize, an unclear name that I keep as it is) and the style "Bold, Italic", which I take as unrecognised. The font should still be built at size 20 but with Regular style. The Urdu colour is never set, so UrduColor stays DefaultUrduColor.

For Hashiya I use "Nur's Font". The system probably replaces a family that is not installed, so I only assert the Italic style. I also read the stored name back through SelectFontColor, which checks that the apostrophe survives both saving and loading. Whether SetFontColor and the save path already behave like this still needs a look. Where the test fails, that is the code to fix, not the test.